The planning report that writes the short/over-shipment quantity workbook builds its new sheet from a sheet name hardcoded inside the report method. It should instead use the standard sheet name the report class already keeps, so that sheet naming stays in one place. While in this code, the misspelled dataset parameter of the Excel fill routine and a stray double semicolon in its error handler should also be cleaned up.

Right now the report method declares a local string called filePath, set to "ORDGOODS", and passes it as the second argument to exAgent.CreateNewSheet. That name is misleading because it is not a path. It also duplicates a value that belongs to the class: I expect the Standard member holds the sheet name the report is meant to start from. I want to drop the local and pass Standard. Before I do, I still need to confirm where Standard is declared and that it is assigned before this method runs, since an empty value would change which sheet gets created. The string "ORDGOODS" also appears in FillInExcelData, but there it is the DataSet table name read through setSource.Tables. That is a separate concept, and I leave it alone rather than route it through Standard too.

The other edits are cosmetic. I rename the parameter setSoruce to setSource, which only affects its use inside the method because C# callers here pass it by position. I also remove the extra semicolon after Tracer.Error, and the catch block still logs and rethrows as before. A test should generate the report and check two things: the new sheet is created from the sheet named by Standard, and the ORDGOODS rows are still written starting at row 4, column 1.